Every "Назначенные препараты № N" section heading shows the same number: how many drug sections the parent holds, not which one it is. With two sections, both read "№ 2". Each heading should show its own 1-based position so readers can tell the sections apart.

In CalculateAttribute, once the base call has run and the attribute name matches aSectionName, the value is built from CdaDepartinfoSumDrug.DepartinfoSumDrugs.Count. That count is the same for every sibling, so every section gets the same number. The number also depends on when the calculation happens, since the count may change as sections are added. What I want is the section's own position, so I'll use IndexOf(this) + 1 on the same collection. That keeps the existing text and the space after the sign. The null-parent NullReferenceException stays as it is, and the comment needs rewriting to match.

One edge case: if this section isn't in the parent's list yet, IndexOf probably returns -1, which would give "№ 0". That is worth checking. The same Count-based pattern appears in the nondrug, radiotherapy, reslab-info and patient-route headings, so I'll change them all together. A test should build a parent with several sections and check that each one shows its own index in order.